When a board's Width is larger than its Length, the drawing turns it so the longer side runs along X. The hole labels that measure to the far edge are then wrong. For example, Length 400 and Width 600 draw a 600 x 400 outline, but a label reads 600 - YA where it should read 400 - YA. A board entered wider than long should be drawn and labelled exactly like the same board entered already turned, so the printed dimensions match the outline.

Right now the code rounds fLength and fWidth into iLength and iWidth. When iLength < iWidth it swaps only the two integers. The outline follows the swapped integers. The labels that measure to the right or bottom edge use the unswapped floats, for example fLength - fMachinXA in the right-half branch. So in a turned board these labels subtract from the wrong side. The fix is to swap fLength and fWidth in the same branch, so every later use of the floats describes the drawn orientation.

I could instead change each label to subtract from iLength or iWidth. That would round fractional sizes, though, and the comments deliberately keep the float for the subtraction, so I'd rather keep the floats and just swap them. I need to check that nothing later in the method depends on the original float order. The comments also have to change, because they currently describe the mismatch. In nearby drawing routines the bottom view offset still uses the unswapped width and should use the drawn height, so those change too. A good test draws a 400 x 600 board and a 600 x 400 board with the same hole and asserts the two images match pixel for pixel. With a hole at YA 300, the lower-half label should read 400 - 300.